Several identifiers in the conference system are misspelled. Examples are the host's unit status array `UnitStausCollection`, the check-in count protocol constant `USB_PPTC_CHECK_IN_COUNT` (every sibling uses `RPTC`), page helpers such as `refreshtextBlockTime` and `CheckInUintDataInitial`, and a tips text block. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

The receive handler switches on the frame's command byte. For the check-in count case it marks `hostStatus.UnitStausCollection[data[2]].IsCheckIn` and raises the count event from `data[3]`. The vote result case sets `IsVote` and `Result` on the same slot. These misspellings come from the shared definitions. The field lives on the host status class and the constant lives in `Protocol`. `USB_PPTC_CHECK_IN_COUNT` also breaks the `USB_RPTC_` prefix that every other device-report constant uses. So this is a rename-only job.

I'm renaming the declarations themselves rather than adding aliases. Aliases would keep the bad names alive, and nothing outside the solution probably depends on them. That means every reference has to move together. That covers this handler, the check-in and vote pages, the page helpers, the XAML-bound names such as `textBloxkMassTips`, the mass-add click handler, and probably the `BurshLegend` resource keys. `PARAMETER_SET_ERROR_PARAMATER` goes too. Anything missed by the compiler, such as XAML event hookups or resource-key strings, still needs a look. The constant keeps its value 0x9C, so the switch matching is unchanged. A build plus a check-in and vote pass should show identical counts.